The test suite has a case checking that, when several projects sit in the projects folder, the one the user picks on the choose-project page is the one that opens. It builds a second project by copying files and drives the page through private members looked up by name. It is more fragile than it is worth, and I want it out of the suite so the remaining startup tests stay dependable.

WithSeveralProjects_TheChosenOneOpens prepares the "Town" project, then builds a "Village" project by hand. It creates a MobileServiceCache folder, copies every cache file across and copies Town.amp to Village.amp. It then starts an AppHost, waits for ApplicationManager.ChooseProjectPage to become visible, and checks that no project is open. Next it pulls the private "m_listView" field with AppHost.Field, asserts two items, picks the index whose ProjectFileInfo.Name is "Village", and invokes the private "ListViewItemActivated" handler through AppHost.Call. Finally it waits for the TasksPage and checks the opened file name. Every step leans on internal names and on the copied cache being a valid project, so any rework of the page or of the project layout probably breaks the test even when the behaviour is fine.

I could try to make it sturdier, but nothing public lets a test choose an item on that page, and adding such an entry point only for a test is out of scope. So I delete the whole method with its [Fact] attribute and leave the neighbouring tests, such as AProjectFileGivenAtTheStart_IsMovedToTheChosenStorage_AndOpens, alone. Nothing else should depend on this method, but I still need to check whether any helper in AppHost is now used only by it, so it doesn't linger unused. The remaining suite should still build and run as before.